The test suite repeats itself. The trick of picking a free loopback port is written out twice: once in the Storage fixture that starts Azurite and once in the HTTP test. The wizard's Step1 prompt text is also copied into the flash tests. Each piece should live in one place so that the copies cannot drift apart.

Right now the Storage constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port the OS assigned from LocalEndpoint, stops it, and passes that port to azurite-blob. The HTTP test does the same steps inline to build its HttpListener prefix. I'll move this into a public static FreePort on Storage, next to Sample, and call it from both places. The HTTP test can then drop its System.Net.Sockets using. There is still a small race: the port is freed before its consumer binds to it, so something else could take it in between. The helper keeps that behaviour exactly as it is. It does not fix it.

The Step1 string is declared privately in both WizardTests and FlashTests. I'll make the WizardTests copy internal and point FlashTests at it. No new test is needed. The existing wizard, flash and HTTP tests should keep passing, which shows that the port lookup and the Step1 assertions behave as before.